The FDM infill generator misreads its optional inputs when only some of them are shown on the component. When Min Length is hidden, the Infill Type choice is ignored, or values land in the wrong slots. Multi-branch region input also has to come out right, with each branch filled once. Whatever the user picks from the menu should be honoured: the chosen infill type, the chosen line width, minimum length and start point, however the inputs are arranged.

SolveInstance reads the switchable inputs by fixed index: Line Width at 2, Min Length at 3, Infill Type at 4, Start Point at 5. The doc comment on FirstMutableInputParamIndex states the assumption outright: all four optional inputs are present in their declared order. When a user hides one through the menu, every later index shifts. DA.GetData(4) then reads Start Point or nothing at all. The mode silently falls back to Monotonic, and the anchor tree is taken from the wrong parameter or from one that does not exist.

I am reading each input by name instead. Line Width and Start Point go through the name overload of GetDataTree. Min Length and Infill Type go through the base class's TryGetOptionalInput helper, which probably returns false when the input is not currently shown, so the existing defaults still apply: minLength stays 0.0 and the mode stays Monotonic. I could recompute the indices from the visible parameters, but that duplicates logic the base class already owns and breaks again if the order changes. I also need to check that the GetDataTree calls behave sensibly when Line Width or Start Point is hidden. The doc comment gets updated so it stops describing the index assumption.

The test builds the component in a document and waits until all six inputs exist and the auto value list is wired to Infill Type. It then hides Min Length through the menu and selects Gyroid by expression. It feeds two square regions on separate branches. The test should pin down three things: two output branches, non-linear curves showing that Gyroid was actually used, and total length near area divided by line width with each region filled only once.